Several service classes name their VarStore locals with numbered placeholders such as varStore1, varStore2, store13 and store16. These names say nothing about what each store carries. The locals should be renamed so each name states the request or payload it holds, which makes the send paths easier to read and maintain. Behaviour must not change.

In this method, right after binding HegemonyFlag, the code creates a VarStore named varStore1 and adds the int 1. It sends that store with sendHegemonyInfo, then reassigns the same variable to a fresh store holding 2 and sends again. The comment already explains that these are two hegemony info requests, each needing its own VarStore, with replies arriving through OnHegemony. The name varStore1 adds nothing, and the "1" suggests it belongs to argument 1, which is misleading once it is reused for argument 2.

I am renaming it to hegemonyRequest and keeping the reassignment. Splitting it into two separately named locals would be the other obvious choice, but reuse matches the existing flow, and the comment already covers why each request gets its own store. The new name only needs to be checked for clashes with other identifiers in scope. The same kind of rename applies in the dynamic-activity, guild, hero and alliance services. There is no behavioural change to test, so a compile and the existing request paths cover it.